When measure rows are saved in bulk, each row stores a truncated breakdown text instead of its price per base unit. The save should store that per-unit price, derived exactly as the row editor derives it, so saved data matches what users see.

Right now, for each row, the bulk save builds the breakdown text with MeasureCalculator.BreakdownText, cuts it to 255 characters, and binds it as @bk, or DBNull when it is null. The per-unit price is never computed here. FillRowFromInfo already derives it, so the saved value can differ from what the row shows. I will compute it the same way in this loop rather than reuse the breakdown string or keep a separate formula. The base quantity is 1 when info.BaseKind is MeasureBaseKind.Measure and perPiece otherwise, times factor. The row's Cols.Price is divided by that and rounded to 7 places with AwayFromZero. When the base quantity is not positive, the result is 0, so there is no division by zero.

The value is bound as @mp. The INSERT/UPDATE text that consumed @bk has to switch to the new column and parameter. It probably lives elsewhere in this file, and I still need to check it. Tests should show that the stored value equals FillRowFromInfo's result for both base kinds. They should also cover the 0 result when perPiece or factor gives a base quantity of zero or less, and rounding at the seventh decimal.